When the ball reaches the level-complete distance, the level-complete handling runs again on every following update, because the ball stays past the finish line. That can stack the win UI, repeat delayed callbacks and double-award results. Level completion should fire exactly once per attempt and reset when a new level starts.

The per-frame update compares ball.transform.position.z against the negative level_complete value from MapConfigDataManager for the current chapter and level. Once the ball passes that point it keeps moving towards negative z, so the condition stays true and DoLevelComplete is called on every later update. DoLevelComplete turns on UI such as img_double_speed_win and schedules delayed work through InvokeDelegateManager. Calling it repeatedly schedules that work many times over.

I'll add a per-attempt guard field next to score_20000 and clear it in the same initialisation path where score_20000 is reset, so a retry or next level starts clean. I'm setting the guard inside DoLevelComplete, not just at the call site, because that method is public virtual. This covers any other caller and subclass override that calls base. An override that skips base would not set the guard, which is probably worth checking. A test should move the ball past the threshold, run several updates and assert that the completion logic runs exactly once, then re-enter the state and confirm it can complete again.